The HQ connector's customer mapper does not line up with the database it runs against. Two lookups, one from a Garlavex id to the HQ customer id and one in the reverse direction, join `customer` to `garlavex_customer` on the wrong columns. They also filter on a column name that does not match the link table, so links between the two systems are not found. The free-text customer search refers to a phone property by a name the mapper does not appear to define. Saving a customer does not take part in the surrounding transaction. Customer linking, search and save should all work reliably against HQ.

At present `Save` opens its `DataAccess` with `DbTransactionScope.Anonymous`. Whatever it writes while checking the account number and persisting the customer therefore runs outside any ambient transaction. A save that fails partway, or a caller that rolls back, can leave partial customer rows behind. The other file moves its upgrade scripts to `Supress`, which suggests the scopes are being reviewed as a set. A customer save is exactly the case that should enlist, so I'll switch it to `Required`. That way it joins an existing transaction or starts its own. `Enterprise` is the other option the code already uses, but it seems tied to the install-time paths, so `Required` fits an ordinary entity save better.

The two scalar lookups join on `c.autoid = ec.rmsid`. The link table's `rmsid` probably holds the customer's `id`, not an auto id. The forward lookup returns `c.id`, and the reverse one filters on `c.id`, so the key everything else treats as the customer id is `id`. I'll join on `c.id = ec.rmsid`. The forward query also filters on `ec.evtid`. That looks like a leftover column name; the reverse query already selects a Garlavex id column. I'll use `GarlavexId` in both places, with consistent casing. The identifiers are still concatenated into the SQL with `String.Format`. I'm not changing that here, but the values are typed ids rendered through `ToString()`.

In the search builder, `FindPropertyMap("PhoneNumber")` probably finds no mapping, because the property is mapped as `Phone`. Depending on how `FindPropertyMap` handles a miss, that either throws or drops the phone criterion. I need to confirm the property map actually declares `Phone`. I also need to check whether other callers use the old name.

Tests should cover the following. A customer linked in `garlavex_customer` resolves in both directions, and an unlinked id still takes the existing null branch. A search string that matches only a phone number returns that customer. A save that fails inside an outer transaction leaves no customer row after rollback. The installer's new library step and the `DatabaseUI(false)` call are handled in the other file and need no changes here.